Nothing checks what happens when a request arrives on a channel after the transporter listening on it has been disposed. Such a late request should be dropped quietly: the handler must not run, and the channel's delivery path must not throw.

The tests already have a `TestTransporter` built on `TransporterBase` that takes a handler delegate, and a `MemoryChannel` whose `Other` property links two ends. So I can wire a client and server pair, call `Listen` on the server, dispose it, and then send a `ChangeCultureRequest` from the client. A flag set inside the handler shows whether the request was ever dispatched. Reusing this fixture needs nothing new in production code, and it exercises the real listen and dispose path rather than a mock. I still need to confirm that `TransporterBase` already unsubscribes or ignores messages once disposed. If it doesn't, this test will expose that.

The test should pin two things: `SendMessage` completes without an exception, and `handled` stays false. The comment notes that delivery happens on the channel's read thread. I need to check whether `MemoryChannel` delivers synchronously inside `SendMessage`. If it does, a throw surfaces in the test and the assertion runs after delivery. If it is asynchronous, the assertion could race the delivery, and the test would need to wait.